Several DalnoLio commands modify the active drawing without locking the document. One example is WDOT_Replace_Blocks, which is registered with CommandFlags.Session. Others are the routine that loads the text style, linetype, layer and marker block standards and then inserts the mapping DWG, and the command that places geometry after a coordinate transform. Run from session context, these commands fail with lock-violation errors or risk corrupting the drawing. They should complete their edits reliably from both session and document context, without the user having to work around it.

Right now the standards-loading routine makes a series of calls against the MdiActiveDocument database: InsertTextStylesFromFile, InsertLinetypesFromFile, Layers.InsertLayersFromFile, Blocks.InsertBlocksFromFile, Drafting_Support.InsertMappingDWG, ReplaceMappingBlocks and Drafting_Support.ReplaceTextStyles. None of them run under a document lock. The block-replacement code opens the BlockTable ForWrite in one transaction and ForRead in another, also with no lock. The coordinate-transform command does the same after building argToDwgXform. Commands flagged CommandFlags.Session run in application context, where AutoCAD does not lock the document automatically. Writes there throw eLockViolation, which is probably the failure users hit.

The fix is to take doc.LockDocument() in a using block that wraps the write work. For the standards routine I want one lock around the whole sequence, not a lock inside each helper. That keeps the priority-ordered load and the mapping replacement as one locked unit. It also avoids changing the helpers' signatures, since they may be called from other places. For the transaction-based blocks, I stack the lock's using directly above the StartTransaction using. That way the lock is taken before the transaction starts and released after it is disposed, which is the required ordering.

Nested locks are fine. If one of these commands is already running in document context, LockDocument still succeeds and the extra lock is harmless. This also covers ReplaceMappingBlocks, which is called inside the outer lock and takes its own. Dialogs and the block-name lookup such as GetIdFromBlockName stay outside the lock, so the user is not held inside a locked region while picking. Whether GetIdFromBlockName reads the database safely without a lock still needs a look. The lock releases automatically if a helper throws, because of the using. I still need to check whether other session commands in the project write to the database unlocked. I should also confirm that doc and db in each method refer to the same active document.

To test, run WDOT_Replace_Blocks and the standards-loading command from application context: from a palette or modeless dialog, or with no active command. Confirm that they finish without eLockViolation and that blocks, layers, linetypes and text styles are actually replaced. Run them again from the command line, where the document is already locked, to confirm the nested lock causes no errors. Finally, run the transform placement command and check that its entities are created.